In TeamDigifusionViewController, the code that builds the icons on each fusion button uses local names that do not say what the objects are. The base Digimon's icon is called `digivolution` and each material's icon is called `mmat`. Please give these locals names that describe them, to match the naming cleanup happening across the other view controllers. No change in behaviour is wanted.

For each fusion entry, this loop finds the "DFmat" child and keeps it as `mat`. It instantiates `iconPrefab` once for the Digimon being viewed and names the result `digivolution`, even though the object is just an icon whose sprite is set from `currentdata.mId` and `mContribution`. It then instantiates one more icon for each entry in `fusion.mMaterialList` and calls that `mmat`. Each of these is placed relative to `mat` and shifted along X by `(i+1)` times its own local X scale. `mmat` sits right next to `mat` and reads like a typo of it, and `digivolution` suggests a different concept. I'm renaming them to `digimonIcon` and `materialIcon`, which say what each object is. I'm keeping `mat`, `currentdata` and `matdata` as they are, since they already read reasonably and renaming them too would widen the change for little gain.

The renames stay local to their loop body and scope. Nothing else in the file should refer to them, but I'll grep to make sure neither new name shadows a field. The offset arithmetic, the order of calls and the arguments passed to `ChangeSubIconSprite` stay the same, so nothing new needs testing. A quick check that the team digifusion screen still lays out the base icon and each material icon in the same positions is enough. The other controllers get the same kind of rename-only treatment.